When an existing line is edited and finished in the configurator, the line that comes out does not keep the brand of the line being edited, and it does not record the product-knowledge version of the configurator that finished it. Later steps read both values when they open the line again and check it, so a line that silently falls back to default values can be treated as the wrong brand or the wrong version. An edited line should come out as the same brand's line, stamped with the configurator's overall PK version, and a test should hold that in place.

The code that builds the output line item fills in Quantity, ConfiguratorID, ConfiguratorVersion, PKVersionNumber, InitialConfigurationMethod and UnitConfiguration. It never sets BrandID or ProductKnowledgeVer, so the finished line carries whatever defaults clsLineItemMaster starts with. The odd part is that brandID is already in scope there, because ConfiguratorVersion is worked out by GetConfiguratorVersion(versionInfo, brandID). The value is on hand and just never copied onto the line. In the same way, versionInfo is right there with its OverallVerionNumber.

So the fix goes in that builder. It should set BrandID from the brandID it already uses and ProductKnowledgeVer from versionInfo.OverallVerionNumber. I could carry ProductKnowledgeVer over from the input line, but that would stamp the line with the version it was last saved under, not the version of the configurator that produced this output. The builder's own brandID is also the one already used to pick the configurator version, so reusing it keeps the two consistent. I must not mix up ProductKnowledgeVer with PKVersionNumber. PKVersionNumber stays on pkVersion and also feeds the serialization, so I leave it alone.

The test fixture needs work before a test can see any of this. BrandDataAccess is a RealProxy over IAppDataAccess that answers a few named calls and gives back the default instance for any value type. Today get_CurrentBrandID therefore always returns 0, which would hide the bug, because 0 is also the line's default. I'll give the proxy a BrandID field and answer get_CurrentBrandID from it. It is boxed to object to match the other branches of the conditional chain. EditParameters takes an optional brandID, defaulting to 0 so every existing test behaves as before. It puts that value on both the input line and the proxy. I'm not fully sure which source the session reads brandID from when it builds the output, so keeping the two in step means the test pins the outcome either way.

The test should use values that can't be mistaken for defaults: brand 2, and VersionInfo.OverallVerionNumber set to 5. It opens a session in the EditLine context and asserts that FinishLine(FinishAndExit) returns null, meaning nothing blocked the finish. It then takes the single item in OutputLineItemMasters and checks that BrandID and ProductKnowledgeVer together are 2 and 5. Checking them as one pair keeps the brand and the version as a single claim and gives a clear failure message if either one slips.

Beyond that, I should take a look at the other paths that build output lines, such as new lines rather than edits, to see whether they go through the same builder. If they do, they pick up the same two fields for free.